Every client-against-server test class repeats the same setup. Each one points the API client at the test server's port, logs in as the factory admin and stores the session, and each carries its own copy of the reflection helpers for reading private form fields and calling private form methods. Copies like these drift apart. The wanted outcome is one shared definition of the login setup and the helpers, with each test class keeping only what is specific to it.

In this class the constructor takes the `ServidorDelPanel` fixture. It saves it in a field, calls `AplicarUrlServidor` with the server's port, and sets `Sesion.Actual` from `ClienteApi.Login("admin", "TeltaRel2026", "")`. Private shared `Campo` and `Llamar` reflect over a `Form`'s non-public members. The caja, tesorería, logística, borradores, carta porte and inventario físico test classes carry near-identical copies of this, and some already differ: for example, some type `Campo` over `Object` rather than `Form`. So I'm pulling the fixture wiring, the login and the helpers into a base class, `ClienteContraServidor`, that each test class inherits.

The constructor keeps its own signature and passes the fixture to `MyBase.New(s)`. It still asserts that a session exists. I still need to check that xUnit finds the fixture through the base class, and that the base class makes `servidor`, `Campo` and `Llamar` visible to derived classes. Inventario físico needs a `Llamar` that returns a value and also sees public members, so it shadows the inherited one. The existing tests should pass unchanged, which shows the shared setup behaves as the copies did.